Adding goods from the search list on the sales invoice does not price them the way picking the same goods on a line does. Today the panel always writes the goods' stored sale price, tax and levy. It ignores the price list of the party's group and the period discount. So one customer can get two different prices for the same goods depending on how the line was entered. Goods added from the search list should land on the grid's last line exactly as if they had been picked on that line, with the same price, discount, tax, levy, store and unit.

Right now btnAdd_Click reads the chosen row's ID_tbl_Kala_DGSearch and adds a line with DG_Add_Rows when the last line already holds goods (an ID that is not null, "0" or empty). It then fills that line by itself. A direct query on tbl_Kala supplies Name_Kala, Code_Kala, Price_Forosh_Kala as Fi_Bed_Haz, D_Ma_Kala and D_Av_Kala as the tax and levy, and MO_Az_FO_Kala. V_Asl is set to "1", ID_tbl_F_Aglm to "0", and the unit and store combos are loaded. It ends with DG_CellEndEdit. None of this looks at the party or the invoice date. Picking on the line goes through DG_CellMouseDoubleClick, which probably applies the group's latest price list and the period discount. That is where the two paths drift apart.

I could copy the price-list and discount lookup into btnAdd_Click. That would leave two copies of the pricing rules to keep in step, and the next rule would drift the same way. Instead I want the panel to run the line's own pick. I set the current cell to Name_Kala on the last row and call DG_CellMouseDoubleClick with a synthetic left double-click at that cell. The one difference is where the goods come from: the handler normally opens the goods picker. I keep the search choice in a form field, ID_tbl_Kala_Search, and the handler uses it in place of the picker's answer when it is non-zero. That part of the handler still has to be written and checked. It must skip the picker dialog entirely when the field is set, and take the goods' ID, code and name from tbl_Kala itself.

The field must not outlive the click. I reset it to 0 after the try/catch, so an exception inside the pick still clears it before a later real double-click could pick up a stale ID. The early return when DGSearch has no current row exits before the field is ever set, so it is still 0 there. The event args have to carry the Name_Kala column index and the row index, because the handler probably acts only on that column. Whatever guards the handler already has, such as needing a party first, now apply to the panel as well.

The other sales form's panel button gets the same treatment. Its explicit party check and its Factor_Grid.Add_Kala call give way to the same field and synthetic double-click. The helpers that filled a line directly from the search grid may be left unused, and I should check that.

A test should open a sale for a party whose group has a price list, set the invoice date, and add the first goods both by picking on the line and from the search panel. On both forms, Fi_Bed_Haz should equal the list's price and Takhfif_Radif_Darsad_Kala should equal the period discount. A party in a group with no list should still get the goods' own sale price.